The friends high score request, along with the user availability and seed requests, puts the user name into the query string raw. A name containing characters like spaces, ampersands or plus signs gets mangled or splits the query, so those users see wrong or empty results. Names should reach the server intact.

In HighScoreService the friends high score call builds its URL by concatenating userName directly after "/highscore?userName=". It then appends loginMode, mode, format and page. If a name contains "&", "=", "#", "+" or a space, the server parses something other than what the player typed. It might read a truncated name or a spurious extra parameter. UserService's CheckUserAvailability and its seed lookup have the same pattern. The fix is to run userName through Uri.EscapeDataString at each site. That encodes reserved characters as a data component and leaves ordinary ASCII names like "bob" unchanged.

I'm escaping only userName. loginMode and mode come from enums or fixed strings, and page is numeric. Other request builders probably need a look for the same issue. A test should drive GetFriendsHighScore for a known user with no friends and confirm it returns an empty list without raising exceptions.